The spreadsheet designer's color picker no longer builds now that it sits on a WPF items-control base. Its localized texts (the "no fill" and "more colors" button defaults, the "automatic" button, and the "theme colors" and "standard colors" labels) no longer resolve to the project's string resources. The picker should compile again and keep showing the same localized strings, including after the texts are refreshed, so the ribbon's font and fill color menus read correctly in every supported language.

SPDColorItemSelector uses the bare name `Resources` for the generated string class in three places: the default metadata of `NoColorButtonContentProperty`, the default metadata of `MoreColorsButtonContentProperty`, and the refresh method that sets the content of `_partAutomaticButton`, `_partLabelOfThemeColors` and `_partLabelOfStandardColors`. The selector probably now derives, directly or indirectly, from a FrameworkElement, which has an instance property called `Resources` of type ResourceDictionary. C# simple-name lookup finds that inherited member before it finds the resource class in an enclosing namespace. In the static field initializers this becomes an instance-member reference with no object. In the instance method it points at a ResourceDictionary, which has no `Ribbon_Home_Font_ColorSelector_*` members. Either way the file does not compile.

The fix I prefer is to qualify each use as `Properties.Resources`. That is the narrowest change and leaves the class hierarchy alone. The alternatives are a using alias or a fully qualified global name. An alias would add an extra name that readers need to track. A full global path is noisy. I still need to confirm that `Properties` binds to the project's `Properties` namespace from `GrapeCity.Wpf.SpreadSheet.Design.Controls` and that no base-class member named `Properties` shadows it in turn. Other controls and views that reach the same base types probably hit the same clash, so I'll scan the rest of the project for bare `Resources.` uses that mean the string class.

A test should construct the selector and check that the default `NoColorButtonContent` and `MoreColorsButtonContent` equal the corresponding resource strings. It should also apply a template with the named parts present, trigger the refresh, and assert that the automatic button and both labels carry the expected text. A further case should run the refresh with parts missing, where the existing null checks should skip them without failing.